Stored-procedure calls built across the service models put the session ID into the SQL text without quotes. Session IDs that are not plain numbers, such as GUID-like strings, break the generated statement. Every model should pass the session ID as a quoted string, and a missing value should still arrive as NULL.

Each model builds its EXEC text by concatenating `Utils.GetSessionValue(Sessions.SessionID, ...)` directly. Here that value goes straight after `@SessionID = `. That only parses when the session ID is numeric. A non-numeric ID produces invalid SQL. This is not local to this model: the same pattern appears in every search-statement builder, with fallbacks of "", "0", "1" or "-1". All of them need the same fix.

I'll route the value through `Utils.SingleQuotesExceptNull`. It quotes the value but leaves a null as a bare NULL. I could hand-wrap it in quotes the way one builder already does for `UserEntryID`, but that would turn a null into an empty string ''. The fallbacks now become quoted literals like '0' or ''. SQL Server should still convert these if a procedure's parameter is an int, but '' converts to 0, which probably needs a check against the procedures. Whether the helper doubles embedded apostrophes also needs a look. A test should pin the quoted session ID in the generated string and confirm a null session still yields NULL.